A pump summary after a run gives wrong numbers in three places, at least when the pump's data are given as pressure and heat transfer is not modeled. NPSH available does not take off the fluid's vapor pressure. NPSH required entered in psid does not read as the right head in feet. Efficiency and power from an efficiency curve come out wrong. Users size pumps and check cavitation margins from this table, so it needs to match hand calculations for a simple two-reservoir case with known curves. Those values should also be covered by tests.

The summary row draws on several things, and each of the three values fails for its own reason. When heat transfer is not modeled, UpdatePipeFluidProperties gives each pipe only rho and mu from its fluid at system conditions. PipeObj(p).VP is never set in that branch, so NPSH available probably runs against a vapor pressure of zero. For water at 70 deg. F that overstates NPSHA by about 0.36 psia. The fix is to set VP at both ends in the same loop. I take the fluid's vapor pressure at the system temperature and convert it from its own units to psia. That needs Fluid.SystemTemperature, which is private now, so I make it Friend rather than copying its unit logic. Both ends get the same value because nothing varies along a pipe in this branch.

For NPSH required, SolveMod hands G straight to CalcNPSHR. G is in ft/s2, but the pump treats that argument as LocalG, a ratio to standard gravity. A pressure-type NPSHR curve is therefore turned into head with a gravity about 32 times too large. I could change CalcNPSHR to take ft/s2. The pump class treats LocalG as a ratio, though, and other callers probably rely on that. So I divide by 32.17404 at the call site and add a comment saying which unit each side uses.

Efficiency and power come down to the ePowerType enum. It says Brake = 0 and Hydraulic = 1. But Pump.PowerType 0 means the user gave efficiency data, so the pump's power is hydraulic power over efficiency. Type 1 means the user entered power directly, which is brake power. With the values reversed, a pump with efficiency data is probably handled as if it had power data. Saved models already store PowerType with that meaning, so I correct the enum to match the stored value instead of the other way round. I add a summary line on the enum so the mapping stays clear. Every use of ePowerType still needs a look, in case some code was written to fit the wrong values.

For the tests, I build one model and assert on the printed summary. Two reservoirs at 50 and 100 feed a pump junction numbered 3 through two steel pipes. The pump's head curve is 65 - 4.33E-5 Q^2 psid, its NPSHR is a constant 2.5 psid, and its efficiency is 40 + 0.12 Q - 9.23E-5 Q^2 percent, all in gal/min. I call UpdateCheckForDataExist so the curves are marked present. The run settles near 654.5 gal/min at 46.45 psid, with 23.93 psia at the suction. A shared helper builds, runs and returns the first summary row as a dictionary. Some headers span two lines, so the helper joins each header onto one line with single spaces, and a test can look up a key such as "NPSHA (feet)".

There are three facts, each worked by hand. NPSHA is (23.93 - 0.363) x 144 / 62.30 = 54.47 ft, within 0.05. NPSHR is 2.5 x 144 / 62.30 = 5.778 ft, within 0.005. That bound is tight enough to catch a gravity factor of about 32. Efficiency at 654.5 gal/min is 79.00 percent. Power is 46.45 x 144 x 1.4582 ft3/s over 0.79, which is 15.87 Btu/s, checked within 0.02 so a brake/hydraulic mix-up shows.

Each test wraps its run in Try/Finally. The Finally marks the model saved and closes FORMMDI, so a failed assertion does not leave a window or a save prompt open for the next test. I keep the tests apart rather than in one, so a failure points to vapor pressure, gravity or power type on its own.